Asset paths such as "data/font/medium.txt", "data/music/" and "data/tileset/tileset.txt" are written out as string literals in many places, including the tile editor, the view manager, the text loader and several views. The same path is repeated in different classes, so moving or renaming an asset means hunting down every copy. Each asset location should be defined in one place, and all code that loads or saves assets should refer to that shared definition.

In the tile editor, TileEditView loads the medium and small fonts from "data/font/medium.txt" and "data/font/small.txt". PlayRandomMusic lists "*.ogg" files from "data/music/". Save writes the tileset back to "data/tileset/tileset.txt". ViewManager has the same font and tileset strings, and in LoadTileset it also derives the texture path by swapping the extension on that tileset path. If one copy goes out of step, the editor could save somewhere the game never reads. A PathConstants class already holds some paths, such as ENDING_TEXT, so I'll route the editor's paths through constants there too: MEDIUM_FONT_FILE, SMALL_FONT_FILE, MUSIC_FOLDER and TILESET_FILE. I'm not making a per-class field, because the point is to have one source shared across classes.

MUSIC_FOLDER has to keep its trailing slash. Elsewhere it is joined to a file name by plain concatenation (MUSIC_FOLDER + level.Music), so dropping the slash would break those paths. The values must stay exactly as they are now, because paths resolve against the working directory. PlayRandomMusic still throws when the folder holds no .ogg files; that behaviour is unchanged here. A test should check that the editor's save path matches the path ViewManager loads the tileset from, and that the music folder path ends with a separator.